Building the test scenes keeps spelling out the same steps for every primitive: create a sphere, quad, cube or capsule, name it, hang it under a parent, and place it. The copies have drifted. Some objects keep the engine's default name, and some are parented without ever being given a local position. This file also holds a primitive-prefab helper that other scene files need as well. I want one consistent way to make a named, parented, positioned primitive and a named primitive prefab, used everywhere scenes are built, so the setup code stays short and uniform.

Right now this part of the scene builder calls GameObject.CreatePrimitive directly and sets things up by hand. For the two apples under level.applesRoot it sets the name, the PICKUP layer, the parent and a local z of 60 times (i + 1). The getawayOrb gets its own name, parent and a local z of 200. The snake row's bulletpointRenderer is a quad that is only reparented under the row. It keeps the default name and never gets a local position. The selectedLevelIndicator quad has a name and a parent but no position either. The levelRep prefab sets only its name. A private Prefab(type, name) helper sits here too, wrapping EngineHost.BuildPrefab around a named primitive.

The repetition is the real problem, and it is spread over several partial files of Scenes. The HUD life covers, the grid billboard, the character models, the FakeCursor resource and the drop cubes each repeat the same four-step setup with small variations. I'll add one helper, Primitive(type, name, parent, localPosition), in the shared Scenes file. I'll move Prefab next to it and rebuild Prefab on top of Primitive with a null parent and a zero position. Private members are shared across every partial file of Scenes, so the other files can already call Prefab wherever it sits; it still belongs beside the new helper. I could also fold the layer into the helper's parameters, but only the apples need it. Setting .layer on the returned object at that one call site is simpler than widening every call.

Funnelling everything through one helper does change some behaviour, and I should own that. The bulletpoint quad will now be named "bulletpoint" instead of the default, and FakeCursor and the grid billboard also pick up names. Anything that looks these objects up by their old default name would break, so that is worth a search. The grid code fetches the billboard with GetChild(0), which does not depend on the name. Also, assigning transform.parent keeps the world position. A primitive created at the world origin and then reparented therefore ends up with a local position that is the inverse of its parent's offset, not zero. The helper always sets localPosition after parenting. So the bulletpoint and the selectedLevelIndicator will now sit at the parent's origin, which is probably what was meant all along. For the levelRep prefab the parent is null, so an explicit zero matches what it already had.

The call sites themselves stay simple. The apples loop becomes one statement, the indicator and bulletpoint each become one line, and levelRep still adds its WorldMapLevelRepresentation, name text and locked label on the object that comes back. In the other files, the life covers, the billboard, the character models, the FakeCursor and the drop cubes switch to Primitive or Prefab in the same style.

A test should build the game level and check a few things. Both apples should exist under applesRoot at local z 60 and 120, on the pickup layer, and getawayOrb should sit at local z 200 under the level. The world map should have selectedLevelIndicator under mapDisplayRoot at the local origin. The snake level row should have a child named "bulletpoint" carrying a MeshRenderer at the local origin. Prefabs built with Prefab, such as FakeCursor, should come back with their given names and stay out of the live scene.